Screens opened as document tabs are placed straight into the tab, so they miss the shared host user control that should wrap every screen. That host probably handles things like forwarding unhandled function keys to the screen. Each tab should be hosted that way, and closing a tab must still release the screen's record lock.

Today the document panel's Content is the ContenedorTsAplicacion itself. The tab-closing handler finds the screen by comparing dp.Content.GetType() exactly with typeof(ContenedorTsAplicacion). I want the tab to hold a ContenedorUC with _Aplicacion set to this and the container as its Content, so the host control can act for the screen. From its _Aplicacion usage, that control is probably the one that forwards unhandled function keys, including F10 arriving as Key.System. Once the container is wrapped, the exact-type check no longer matches. The close path would then silently skip the unlock of BloqueoActivo, and the record would stay locked after the tab closes.

Rather than test the wrapper's type and cast, I'll pattern-match both levels: dp.Content is ContenedorUC, and its Content is ContenedorTsAplicacion. This also copes with a null Content, where GetType() would throw, and with panels holding something else, which are simply skipped. Other places that read DocumentPanel.Content and expect the container directly still need a look. A test should open a screen in a tab, close it, and confirm the lock is released. It should also check that an unhandled function key reaches the screen.